The SQLite data adapter wrapper no longer sits under a `Database` namespace segment. Every record class still refers to it as `Database.SQLiteWrapper.SRSQLiteDataAdapter`, so the client DB project breaks. All callers should reach the adapter at its current location, with query behaviour unchanged.

Today each load and exists query builds its adapter as `Database.SQLiteWrapper.SRSQLiteDataAdapter(command, TimingLogger)`. Inside `namespace CropRecordsClientDB` that name resolves relative to the enclosing namespace. The wrapper probably now lives directly under `SQLiteWrapper`, so the `Database` prefix no longer resolves. Here that covers the air drill type load by ID and the `_AirDrillTypeID` exists check. The same pattern is repeated across the air cart, fertilizer meter and applicator types, Rx operation, field soil and SWAT report classes. I could add a `Database` alias or a forwarding shim, but that would keep a stale path alive. A `using` directive with a bare `SRSQLiteDataAdapter` would hide that it is our wrapper, not a `System.Data.SQLite` type. So I keep the `SQLiteWrapper.` qualifier and drop only `Database.`.

`FieldSoilProperties` and `FieldSoilSamplingHistory` may not be declared inside `CropRecordsClientDB`. I still need to check that `SQLiteWrapper` resolves from their scope. I also need to search for any leftover `Database.SQLiteWrapper` references and any other `SQLiteWrapper` symbol that could make the name ambiguous. The constructor arguments and `Fill(DataTable)` calls stay as they are. A test should confirm the project compiles. It should also check that loading an existing air drill type fills its DataTable and that the timing logger still receives the query.